The field-setter glyphs for struct types such as TextGenerationSettings, NavMeshBuildMarkup, SoftJointLimit, UIVertex and Navigation do not hand the modified struct on to anything else. Each one sets a single field on its target, like alignByGeometry, color, fontSize, fontStyle or font, but the graph has no way to take the updated struct and pass it to the next setter or to a consumer. Users cannot chain several field edits or feed the result into another node. Each of these setter glyphs should offer an output that carries the resulting struct value, typed and labelled after the struct.

Each setter glyph in this file, GlyphTextGenerationSettingsAlignByGeometry, GlyphTextGenerationSettingsColor, GlyphTextGenerationSettingsFontSize, GlyphTextGenerationSettingsFontStyle and GlyphTextGenerationSettingsFont, keeps a `_refTarget` field of type UnityEngine.TextGenerationSettings. It also has a `_refTargetSocket` input marked hasPriority:true, plus a `local_*` value and its own socket for the field it sets. I see data coming in through sockets, but no GlyphDataPlug that hands the struct back out. Since TextGenerationSettings is a value type, whatever the op writes into `_refTarget` stays inside the node. Nothing downstream can read it, so chaining setters does not work.

The fix I want is the one the plug attribute pattern already suggests. I add a getter method that returns `_refTarget` as object. Then I declare a GlyphDataPlug field tagged with the struct type, the getter's name as a string, true, and the label "TextGenerationSettings" so it matches the input socket. I call the method ResultGetData and the field `result`, and I use those same names in every glyph. That way the shape is uniform and any generator or editor code that looks up plugs by attribute treats them all alike. The getter name is bound by string, so it has to match the method exactly. A typo would probably only show up when the plug is resolved, not when the code compiles.

I considered a different route: turning `_refTargetSocket` into a pass-through output, since it already has makeOutput:true. I do not want to change what an existing socket means, though. Graphs may already be wired to it as an input, and its priority role probably decides the order of evaluation. A separate plug keeps input and output apart and leaves current connections alone.

One edge case concerns the value the plug returns. The getter returns `_refTarget` at the moment it is read. So the output is correct only if the op's evaluation has already written the field onto `_refTarget` before a downstream node pulls it. I still need to check that the evaluate path mutates `_refTarget` itself and not a local copy. The Font glyph is worth a specific look. Its socket has no socketItemVariable, unlike the value-type setters, so its assignment path may differ from the others. Boxing is another point. Returning a struct as object gives a boxed copy, so a consumer that changes that copy does not feed back into this node. That is the value semantics I want.

The same gap exists in every struct-setter glyph, not only in this file. I am applying the identical block to the remaining TextGenerationSettings setters: richText, generateOutOfBounds, lineSpacing, pivot, scaleFactor, resizeTextMaxSize and resizeTextMinSize, resizeTextForBestFit, generationExtents and horizontalOverflow. I am also adding it to the NavMeshBuildMarkup setters (area, ignoreFromBuild), the SoftJointLimit setters, the UIVertex tangent setter and the Navigation setter. In each case the plug type and label match that glyph's own struct. Any other struct setters in the project should probably get the same treatment, and I still need to sweep for them.

A test should build two chained setters on TextGenerationSettings, for example fontSize and then color. It should connect the first glyph's `result` plug to the second glyph's target socket, evaluate the graph, and assert that the final struct carries both values. A second check should confirm that each glyph's plug reports the right data type and label, and that ResultGetData returns the value after the field has been applied, not the value from before.